Battle narration looks up the wrong equipment and skill data. When it names the attacker's weapon in a punch line, or describes a parry with both fighters' weapons, it reads the equipped item through the item-type enumeration instead of the equipment-slot one. When it builds a miss message, it finds the defender's dodge art through a generic skill-type value instead of the martial-skill category. Now that the item, slot and skill enumerations are being split apart across the codebase, these lookups can pick the wrong slot or skill, or fail to build. Battle text should name the real weapon and dodge art.

In this battle action state, three places fetch a weapon with `TryGetEquipItem((int)ItemType.Weapon, ...)`: the punch-name lookup, the attacker's weapon for attack-type skills, and the defender's weapon when the result has the Parry flag. `TryGetEquipItem` takes an equipment slot index, so casting an item-type value only works while the two enums happen to line up. The companion changes settle the meanings. `ItemType` becomes the broad item category (`ItemType.Equipment` replaces `InventoryType.Equipment`). Weapon-slot lookups in the editor data and in `AttackEffect` move to `(int)EquipmentPosition.Weapon`. So `ItemType.Weapon` is no longer the right key here, and it may not exist at all. The miss description has the same problem: `GetMartialSkillByType` and `GetRandomNormalMoveID` are called with `(int)SkillType.Dodge`, while they index martial skill categories.

The fix is to key these calls on the same enums the rest of the code now uses: the weapon slot for the three weapon lookups, and the martial-skill dodge category for the two dodge calls. I could add a translation helper between the old and new enums, but that would keep the confusion alive. Using the slot enum directly matches `EditorEquipData` and `AttackEffect`. The fallback behaviour stays as it is: the punch name still uses the weapon's name when one is found, and the miss text still falls back from MissDesc to the dodge move's CastDesc to `GetDodgeMsg`. Any other caller in the project that still passes `ItemType` or `SkillType` to these methods needs a search too.

A test should equip a weapon and check that the punch and parry text name it. It should also check that a fighter with no weapon gets the non-weapon path. Finally, a miss against a defender with a dodge art should produce that art's move description.